The batch list lets me look at export batches, but nothing checks that running the selected batch on demand from it works. That path asks for a date range, runs the batch, reports how many rows it wrote and moves the batch's last run date forward, and today a break in any of those steps would go unnoticed. I want a test that drives the list the way a user does. It should run a known batch for a single day and confirm both the message and the new last run date. It also needs to leave the shared installation as it found it.

The existing tests in this class cover the batch run from code and the unattended run, and nothing goes through the batch list window. That window is a frmDefinitionList holding a DataGridView, with a FlowLayoutPanel of buttons, one of them labelled "Run". Clicking Run puts up two modal input boxes for the dates, then a message box with the outcome. A test can't just call PerformClick and carry on, because the input boxes block the UI thread.

So I need a helper that answers input boxes from another thread, alongside the existing CloseNextBox. My plan is a background thread that polls Application.OpenForms. It looks for a form that has an AcceptButton and a TextBox, skips the definition list itself and the form it just answered, sets the text, and clicks accept through BeginInvoke. It gives up after about 200 polls of 100 ms so a broken run can't hang the suite. Skipping frmDefinitionList matters, because the list probably has an accept button of its own and would otherwise take the first answer.

In the test I use company "01" on the shared installation and select the grid row whose first cell is "EXP1". I answer both dates with 17 January 2025, written with ToShortDateString so the culture matches. I expect "Batch EXP1 run: 1 rows written." and a LastRun of that date. The run also moves LastRun and probably the N1 counter in NumCounter, and other tests rely on those values. So I read both first and write them back in a Finally block after closing the list, so a failure still restores them.